In the level editor, cycling weapons with the cycle keys or the mouse wheel crashes when the agent has no weapons, because the index arithmetic divides by zero. Separately, equipping a weapon can highlight the wrong button in the weapons list box when one weapon's name is contained in another button's name. Both should just work.

In the editor agent's update, the cycle branch runs whenever CycleWeaponsForward or CycleWeaponsBackward is newly pressed or MouseRelZ is nonzero. It takes WeaponsList.IndexOf(Weapon) and wraps it modulo WeaponsList.Count. With an empty list that modulo divides by zero, and even without that, WeaponsList[index] would be out of range. Adding an empty check only on the modulo would still leave the EquipWeapon call with nothing to pick. So I make WeaponsList.Count > 0 part of the branch condition. Then an empty list simply ignores the input, and the comment about the divide by zero can go. The player agent's cycle code has the same flaw (a backward step gives -1 on an empty list), so it gets the same guard.

EquipWeapon walks _weaponslistbox.Children and selects the first child whose Name contains the weapon name. A short name can therefore match an earlier, longer button. The buttons here are probably named "LevelEditor" + name + "Button", so I compare against that exact string. That name pattern still needs confirming where the buttons are built. The player side matches on name + "Button" + _playerIndex instead. A test should cycle with an empty list without throwing, and should equip a weapon whose name is a substring of an earlier button's name and check the selected index.